The ticket-printing code parses each bet record into local fields, and the bet number is held in a variable called `BTwitoutmm`. Every block has to carry a "Getting Bet Number" comment to say what it holds, which makes the printing code harder to read and review. The name sits among descriptive neighbours like `betQty` and `delivery`. I want the bet number to have a plain, descriptive name everywhere it is parsed and written, consistent with those neighbours. Printed tickets, totals and layout must stay exactly as they are.

Each ticket layout in this file loops over the records in `S`, splits each one on '~' into `SS`, and pulls out a bet number, a quantity and a delivery/result value, plus a bet type in all but the two layouts that read `SS[0]` as the number for three-field records. The bet number goes into a local named `BTwitoutmm`. That value is then written to the ticket, either alone, after `BT` with a "-", or glued straight onto `BT`. In the multi-column layouts it is also prefixed with spaces when `i % 3` is not zero. What the name `BTwitoutmm` was meant to convey is unclear. The only clue is the trailing "Getting Bet Number" comment, while the variables declared next to it are already called `betQty`, `delivery` and `betType`.

I plan to rename it to `betNumber` in every block that declares it. That covers the comma-split game layouts, the layouts where `BT` is the whole first field, the two blocks where `SS[0]` is the number for three-field records, and the later block that declares it inline with `string betNumber = SS[1]`. It also covers the combined declaration `string BT, BTwitoutmm, betQty, delivery`. Each use in a `writer.Write` call changes with its declaration. Nothing else about how the string is built, padded or separated changes.

I am deliberately not renaming `BT`. In several blocks `BT` and `betType` live side by side with different meanings. `BT` is the text after the comma, or the whole first field, and it gets printed. `betType` is just its first letter and drives the amount calculation. Giving `BT` a name like `betType` would collide with that variable, so renaming it well needs more thought and is a separate change. I also considered pulling the repeated split-and-assign code into a shared parser, since the branches look nearly identical. But the branches differ between layouts: some read `SS[0]` for short records and some always read `SS[1]`. Folding them together would risk changing which fields are read, and this change has to stay behaviour-neutral. Any change to how records are validated or indexed is a separate matter too.

The main risk with a rename in C# is a scope clash. If any of these methods already has a `betNumber` local in an enclosing scope, the compiler will reject the shadowing. I need to check each enclosing method, not just the loop body. The rename also has to be complete: any `BTwitoutmm` left after its declaration is gone will fail to compile. So I will search the whole file afterwards and confirm there are no references outside these blocks. The variable is local everywhere, so no other file should be affected, though a quick project-wide search costs nothing.

The explanatory "Getting Bet Number" comments become redundant, but I will leave them for now so the change stays a pure rename and is easy to review. The nearby comments about field counts and `BT` refer to fields, not this variable name, so they stay accurate.

For verification, the key property is that ticket output is byte-for-byte identical. A test should feed representative record strings through each layout: comma-bearing first fields, three-field and four-field records, and enough records to hit both the `i % 3 == 0` newline branch and the spaced branch. It should then compare the written text and the computed `amt` against the current output. A clean build confirms that no reference was missed.